Tests that need to pretend a particular package version is installed reach into another test class for the helper that fakes the installed version. That couples unrelated test classes. The helper should live with the other shared test utilities so any test can use it cleanly.

Today the helper `Installed` lives in `CommonTests`. It swaps `MEFController.Instance.DPEntryAssembly` for a dynamic assembly named "DesignPatterns" that carries the requested version, runs the body, and restores the old entry assembly in a finally block. The wizard tests call it as `CommonTests.Installed`, so one test class depends on another's internals. The shared `Host` class already holds helpers like `Run`, `Field` and the update-URL setup, so that is where it belongs. I'll move it there unchanged in behaviour, qualify the type as `Common.MEFController` since `Host` probably doesn't import that namespace, and rely on `AssemblyName` resolving from an existing reflection import. Then I'll update both callers to `Host.Installed`.

The try/finally restore must stay, so a failing assertion doesn't leave a fake version in place for later tests. While in the wizard test, I also clear the `programfiles` environment variable after `UpdateDescription`, so it doesn't leak into other tests. Existing tests cover the helper: 1.1 installed means 1.1 is not newer and 1.2 is, and a matching last-online version isn't announced.